When several push notifications arrive and the user taps an older one, the app opens the screen for the most recently received notification rather than the one tapped. Tapping a notification should always open whatever that notification refers to, regardless of what arrived later.

Right now the notification builder writes MessageType and arg1 into StaticDataHelper every time a notification arrives. OnResume then passes those values on. So the singleton always holds the last notification received, not the one tapped. The PendingIntent also uses request code 0 with no update flag, so an earlier intent's extras can be reused. I'm giving each notification its own request code via notificationId plus UpdateCurrent. That way each notification's own extras reach the activity.

Fixing the extras alone isn't enough, because OnResume still reads the singleton. So both in OnCreate, when the intent has a MessageType extra, and in OnNewIntent I overwrite StaticDataHelper with the values from the tapped intent. I'm not rewriting OnResume to read extras directly, since other code probably depends on the helper. A tap on a notification without arg1 stores null, and that seems right. A test should post two notifications, tap the first, and check that its MessageType and arg1 are what get handed on, both on a cold start and on a warm start.